In the image editor, dragging on the picture does nothing until the mouse is released. In pan mode the panel does not scroll while you drag. In line or rectangle mode you get no preview, so you cannot see where the shape will end until it has already been drawn. Dragging should scroll the view as the mouse moves. It should also show a live, temporary outline of the line or rectangle that follows the cursor, and the outline must not touch the picture itself.

PicBox already handles MouseDown and MouseUp. The press records its state: PanBeg for panning, and BegScr, LinAct and RecAct for line and rectangle drawing. The release commits the shape as one undo step. Nothing runs between the two, so I need a MouseMove handler. It exits when there is no image or when no button is held, because a hover with the button up must not pan or draw. In pan mode it sets PicPan.AutoScrollPosition from the current scroll offset, negated because the getter returns negative values, minus the drag offset from PanBeg. That makes the content follow the cursor.

For the preview I use ControlPaint.DrawReversibleLine and DrawReversibleFrame in screen coordinates. Drawing the same shape a second time erases it, so each move first redraws the old shape at the old EndScr or ScrRec, then updates EndPic and EndScr and draws the new one. This avoids repainting the bitmap on every move. Using e.Location as the picture point assumes actual size, which is how lines and rectangles work. The rectangle is built from BegScr and a signed size, so dragging up or to the left gives a negative size. I should still check how the frame draws in that case, and whether MouseUp erases the last preview.

The test should pin down several things, driven through the real mouse events:
- a drag draws a line from 10,10 to 80,80;
- a line is one undo step;
- a release with no press draws nothing;
- a rectangle drag works;
- in pan mode, a drag 40 up scrolls the panel 40 down.